The tool's entry point declares its arguments as a `params` array, which is unusual for a program entry point and suggests it was meant to be called from code. Also, in the text-to-xlsx branch the output path is named `original`, which reads wrongly. Both should read plainly, with the tool's behaviour unchanged.

Main currently takes `params string[] args`. The runtime passes an ordinary array either way, so `params` does nothing for command-line use. It only lets other code call Main with loose arguments, which nothing should do. Dropping it leaves the signature as a plain `string[] args`. I should still look over the project for any in-code call to Main that passes separate strings, because such a call would no longer compile.

In the xlsx branch, when the second argument is not handled by the earlier path, the code strips ".txt" from args[1], appends ".xlsx", hands that to SheetConverter.ConvertToXLSX, and prints it. The variable is called `original`, but it is the workbook being produced, not a source file. I'll rename it to `workbook`. The Replace call, the conversion and the message keep the same logic, so behaviour stays as it is. A test would only need to confirm that "xlsx foo.txt" still writes foo.xlsx and prints the same message.